The test helper that connects a form to the lab server sometimes returns before the connection has finished. This happens on a reconnect, when the status already names the server. A test that stops the form at that point leaves the form's loop running forever. The helper should return only once connecting has fully finished.

The helper picks the first server in the dialog and clicks okButton_. It then waits until Status(form) reads "Server: " plus Lab.Server.Name and the address in parentheses. On a first connect that text appears only when the connect is done. On a reconnect, though, the status already names the same server, so the wait ends at once, while Connect is still running. If a test stops the form in that window, the form never leaves its loop, and the test hangs.

Connect re-enables the form when it finishes. So I'll keep the status check and also require an enabled control. The DHCPAddress radio button is a likely choice, since it probably is disabled during Connect. I'll read it through On(form, ...) so the read happens on the form's thread. Waiting on some status change wouldn't work, because on a reconnect the text never changes. A test should reconnect to the same server, stop the form right after the helper returns, and check that the form's loop ends.